In battle, a fish kind flagged as special (a bomb) currently dies like any other fish. When a bomb fish is caught, it should also kill every other fish on the board and pay out for each one. The server should drop them from the room, and clients should see them vanish.

The room's fish kinds already carry a Special flag. From how the test is meant to read, catching a special fish probably only resolves that one fish today, so the rest of the board stays. The fix belongs in the server's hit resolution. When the caught fish's kind is special, it should collect every fish currently in the room's Fish dictionary, credit the shooter each one's multiple times the bet, and remove them all. It should then tell clients so that FishManager drops them too. Doing this on the server, not on the client, keeps gold authoritative and keeps every player's board in step. I need to check that the room's fish spawner doesn't refill mid-resolution in a way that gets counted.

The test configures only the special kind, with MultipleMin and MultipleMax both 5. That makes each fish worth a fixed 500 on a 100 bet, and it expects four fish on the board. After one tap, gold must reach 500000 − 100 + 4 × 500. That pins down that the bomb counts itself and pays each victim exactly once. None of the original fish keys may remain in the server room or in the client's FishManager. New spawns are fine, since the check is only against the original keys.